This model-control base class no longer compiles against the project's object-type and animation-ID enums. It still uses old member names such as eOBJECT_TYPE_PC, eOBJECT_TYPE_ENEMY, eOBJECT_TYPE_Summon, eOBJECT_TYPE_NPC and ECommonAnimationID._NONE. The enums now use one naming scheme, and the object manager, skill runners and hero already follow it. This file should use the same names and keep its behaviour: which objects are updated every frame, which only in PvP, when idle is forced, and when run speed is applied. Until then the project does not build.

The class branches on object type in several places. When the model settles, it crossfades to Idle for the PC and enemy types if they are still in a move animation and not dead. Its per-frame update calls m_BaseObject.Update() for PC and summon objects. For enemies it does that only when Global.PvpMgr.IsPvp is true. A later switch does nothing for NPCs and runs the default branch for everything else. It also compares the Run animation ID against ECommonAnimationID._NONE before setting the animation speed. None of these member names match the current enums. Other code already uses OBJECT_HERO, OBJECT_CHARACTER, OBJECT_MONSTER, OBJECT_NPC and OBJECT_PET, so I am renaming to match rather than adding aliases to the enum. Aliases would keep two vocabularies alive.

The mapping needs care because it is a choice about meaning, not just spelling. The comment says PC and summon objects update every frame and enemies only in PvP. In that sense "PC" is the local player, which is the hero: CHero sets its identity type to OBJECT_HERO. "Summon" matches OBJECT_PET. The PvP-only "enemy" is another player, which is OBJECT_CHARACTER, not OBJECT_MONSTER. CHero's ring-scaling check already groups OBJECT_HERO with OBJECT_CHARACTER as player types. Monsters therefore stay out of both switches. I should check that monster updates are still driven from somewhere else. The Run check becomes ECommonAnimationID.None.

After the rename, the file should compile. The hero and pets should update every frame, other player characters only in PvP, and NPCs should still skip the default branch. A test should cover those routing rules and confirm that run speed is applied only when the Run ID is not None. Other files using the old names still need a sweep.